The manager tests each rebuild the hall by hand and then scrub the box manager's lists and fields themselves. State left over from an earlier test, such as a request cut off mid-flight, can leak into the next one. Hall startup and manager reset should go through one shared fixture, so every test starts clean.

Right now `StartHall` calls `TestServer.EnsureStarted`, `Engine.Reset` and `HallScene.Build` itself, then waits for `MessageLogic.m_LoginState == 3`. The box test also clears `BoxInfoList`, `JdConfList`, `UserJd` and `BoxPrizeData` by hand before `Init`. That hand cleanup only covers the fields someone remembered. The web managers are created once, so a request cut off with the old hall could keep its in-flight guard on the `Self` instance. Clearing lists does not reset that, and it does nothing for `ShareManager` or `TicketExchangeManager`.

I'll have `StartHall` call `HallFixture.Start()`, which nulls each manager's `_instance` so `Self` builds a fresh object. Then I'll assert `m_LoginState` equals 3 after it returns. That assumes the fixture waits for login itself, which I should confirm. With fresh instances, the manual clears in the box test go away. The tests should still show `box.IsInited` reached and `getUserJd` working on a clean manager.